When a picked image file can't be decoded, the thumbnail bitmap is null. Pressing either button on the confirmation alert then crashes the app. Choosing "취소" or confirming the post should work without crashing in that case, including cleanup and finishing the activity.

Both alert handlers call tnBmp.Dispose() unconditionally. The existing comment already admits the problem: tnBmp is null when decoding failed. So whichever button the user taps throws a NullReferenceException. On the positive side this happens after ExecuteImagePost has run. On the negative side it happens after the thumbnail file is deleted but before Finish() is called, so the activity never closes cleanly.

The smallest fix is a null-conditional dispose in both handlers, with the misleading comment replaced by one that says why tnBmp can be null. I could block the alert entirely when decoding fails, but that would change the user flow. I'd rather only stop the crash. It still needs a look whether ExecuteImagePost copes with a missing thumbnail file, since that is separate from this fix. A test should feed an undecodable file and tap each button, then confirm there is no exception and that Finish() is reached on cancel.